The product-image selection for WCLink and WCRetail checks the UI language against bare numeric codes (1028 and 2052) after casting the language to int. These magic numbers hide the intent, which is to detect Traditional or Simplified Chinese, and they risk drifting from the language definitions used elsewhere. The check should express the Chinese UI languages by name, with the same behaviour as today.

At present, for both PT_WCLINK and PT_WCRETAIL, the code casts GetSystem().GetProduct().UILanguage to int and compares it with 1028 or 2052 to decide whether to load the Chinese-variant bitmap. UILanguage is already an enum-like value, since it is being cast, so comparing the raw integer throws away the type and makes the meaning implicit. The same pattern shows up in the FAQ URL lookup in another file, which is being moved onto named members of WCUI_CharSet and WCSystem_CharSet from the MiriVio namespace. So I want this file to use the same vocabulary: compare UILanguage directly with WCUI_CharSet.CHINESE_TC and WCUI_CharSet.CHINESE_SC, and drop the cast.

For that to compile without qualifying every name, the file needs a using directive for MiriVio. I am assuming that UILanguage's type is WCUI_CharSet, or can be compared with it. I also assume CHINESE_TC and CHINESE_SC keep the values 1028 and 2052, so image selection does not change. Both assumptions are worth confirming. A test should check that each product type picks the Chinese bitmap for both Chinese UI languages and the default image for any other language.